The preview code has misspelled identifiers. The zoom-steps helper's backing field is `m_percentuaslZoomSteps`, and there are similar typos elsewhere in the preview view models and helpers. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In PercentualZoomStepsHelper, the static field `m_percentuaslZoomSteps` is filled in the private constructor with the fixed list of zoom percentages. The public `PercentualZoomSteps` property returns it. The field name has a stray "s", so it doesn't match the property it backs, and searching for "percentual" misses it. I'm renaming it to `m_percentualZoomSteps` in the declaration, in the constructor, and in the expression-bodied property. The field is private, so only this class is affected, and the public property name stays as it is.

I'm cleaning up the related typos at the same time. The preview view model's `m_perceptualZoomSteps` becomes `m_percentualZoomSteps`, since "perceptual" is wrong and misleading for a field behind `PercentualZoomSteps`. The UnitsHelper method `RendedScaledToOriginal` becomes `RenderedScaledToOriginal`, and since that one is public static, every call site needs updating. I still need to search for any other callers. The locals `printQuaility` and `widhtIsLo` become `printQuality` and `widthIsLonger`. Nothing here should change behaviour, so a clean build plus the existing tests are the check. The point is that the zoom steps list keeps the same values and order.